The brightness condition keeps its own copy of the beauty condition's level data and slider-building logic, so the two can drift apart. Brightness should use the same level definitions and produce its level slider exactly the way beauty does.

Today BrightnessNeeded declares its own serializable LevelElement struct. Its fields are Value, Name, BackgroundColor, TextColor, KeyColor and Score. It also builds a LevelSliderData<int> by walking Levels, giving each item the range from the previous limit up to ele.Value. The current item is the first one where value < ele.Value, falling back to the last item. CurrentUserData is the Score of the item before it, or 0. BeautifulNeeded's GetLevelSliderData probably does the same over currentFacility.Beautiful. Any fix to one copy has to be repeated in the other.

I'll move the loop in BeautifulNeeded into an internal static GetLevelSliderData(levels, value). The instance method will pass Levels and currentFacility.Beautiful to it. BrightnessNeeded will use BeautifulNeeded.LevelElement[] and call the helper with its Value. I prefer this to a shared base class because these conditions already derive from FacilityOpenConditions. I still need to confirm that BeautifulNeeded.LevelElement has the same serialized field names, so existing brightness level data keeps loading. Empty Levels would fail on ItemDatas[^1] in the brightness copy, and the shared helper probably behaves the same.

A test should feed identical levels and values through both paths and compare results. It should cover a value exactly on a limit, which with the strict < lands in the next step, and a value past the last limit. It should also check that CurrentUserData is 0 when the first level is current.